Exported metadata XML includes values for fields the project does not define. An example is a stray item left in the database under an unknown field ID. ImportMetadata cannot map such values back, and they clutter the output. Export should write only items whose field exists in the object's project.

ExportMetadata loops over obj.Metadata.Items and writes a Metadata element for every item that has both a Field and a Value. An item can still carry a field object, with an ID and type, that the owning project does not know. This happens when a row was written straight to the database under an unknown field ID. Because the check only tests for null, those orphan values go into the XML, and the import side probably cannot resolve them. The simplest fix is to ask obj.OwnerProject.FindField for the item's field GUID and skip the item when it returns null. I keep the check at export time rather than cleaning the data on load, since the loading code needs a separate look.

I also need to update the doc comment so it says only items of fields the project defines are exported. The exporter test should add a real project field with a value and also insert a stray item under an undefined ID directly through Db.MetadataAdd. It should then assert that the defined value appears in the .xml and the stray value does not.